Call sites reach the game session singleton in inconsistent ways. Some treat `GameSession.Instance` as a property, others call `Instance()` as a method. Every caller should reach the session through one accessor so the code builds and reads the same everywhere. That includes the element tutorial builders, which fetch the unlock icon atlas.

In this file, `BuildElements` and the tree-building helper both read `GameSession.Instance?.elementUnlockIconAtlas`, using `Instance` as a property. Other files call `GameSession.Instance()` as a method with the same name. Both forms cannot compile against a single declaration, so the access is being unified on `GameSession.GetInstance()`. A method name also no longer reads like a field. I am changing only the call expression here. The null-conditional stays, so a missing session still leaves `atlasStore` and `store` null, and `AddTree` still receives null atlases in that case.

The same mechanical swap has to happen at every caller across the project. That covers the settings code, the map editor, the effects and the projectile particle spawns. After that I still need to check that no reference to the old `Instance` name remains. A build plus a quick search is the real check. A focused test could assert that `BuildElements` runs without throwing when no session exists.